The resource dialog's error message boxes get their caption from Configuration2.AppInfo.GetCaption. Elsewhere in the codebase the same kind of caption comes from a mix of AppInfo helpers: GetString, GetText, FormatMnemonic, and one whose name, axw, is unclear. String 9073 is a caption that several dialogs share, and nothing guarantees they all resolve it the same way. I want these error prompts, for failures to show an image, open a file, or save a resource, to get their caption text through the same localization route as the other dialogs. The user should see consistent, localized captions across the application.

In this dialog, every failure path ends in a MessageBox.Show with a null owner, the exception message or a formatted string as the text, an OK button and the Hand icon. Each caption is built from Configuration2.AppInfo.GetCaption(Resources2.StringTable.GetString(9073)). The paths are: building a Bitmap or an Icon from the resource stream; the Win32Exception when Process.Start on the extracted file fails, plus the outer catch-all there; the ArgumentException or InvalidOperationException from showing the save dialog; and the UnauthorizedAccessException or IOException from writing the buffer to disk.

The problem is one of consistency rather than behaviour in this one file. Captions across the application go through several different AppInfo entry points: GetCaption here, GetString in a tree-view save routine, GetText for "AppName", FormatMnemonic for the OK and Cancel button labels, and a helper named axw for the "Reflector" caption. It is unclear what each of these does differently. Having five spellings for "turn a resource string into user-facing text" makes it hard to know which one is correct, and easy to get mismatched captions for the same string 9073.

The project is settling on one Localizer.Localize entry point for this job, and those other call sites are switching to it together with this file. So here I replace each Configuration2.AppInfo.GetCaption call with Configuration2.Localizer.Localize. I keep the fully qualified Configuration2 prefix because the file already refers to Configuration2.AppInfo that way, and I don't want to add a using directive just for this. I am not refactoring the eight near-identical MessageBox calls into a helper. That is tempting, but it would widen the change beyond the caption source and mix two concerns. The argument to Localize stays Resources2.StringTable.GetString(9073), and the message text, buttons, icon and null owner stay exactly as they are.

One thing to check: whether Localizer.Localize gives the same result as GetCaption for this string. If GetCaption added something, such as an application-name prefix or mnemonic stripping, the visible caption could change. I still need to look at that in the Configuration2 code before assuming the captions are identical. The same question applies to the button labels that move off FormatMnemonic in another dialog, since an ampersand handled differently would show up there. Nothing in the exception handling changes. The outer catch of Exception around the file-open path still wraps the inner Win32Exception handler, so which exceptions reach which box stays the same.

Beyond this file, every other use of the old AppInfo caption helpers has to move as well. Once that is done it is worth searching for remaining references to GetCaption, GetString, GetText, FormatMnemonic and axw on AppInfo. Then I can decide whether any of them can go, or whether something else still depends on them.

For tests, these boxes are modal and hard to drive directly, so the useful checks sit at the Localizer level. Localize applied to StringTable.GetString(9073) should return the expected caption under the default culture and should not throw for that id. A plain string such as "AppName" or "Reflector" should pass through sensibly. If Localize handles mnemonics, a test should pin down how an ampersand in "Dialog.OK" comes out. Beyond that, a manual check matters: trigger a bad image resource and a failed save, and confirm the caption reads the same as before.